Code that fetches lines from the message tables (the _Control, _QueryShutdown, _PopupContextMenu, _PopupCalmeVel, _HintsCalmeVel and _FormCalmeVelParentForm messages) has no named way to say which line it wants. The same holds for the help/message ids handed to the passage form. Without names, callers hard-code bare numbers, and nothing shows the line order each message in Messages.* expects. Readable, order-checked indexes are wanted so the right captions, hints and prompts appear.

The shared enum file already holds enums such as the one ending in LastEntry and TScroll, but it has nothing that indexes the message tables. I'm adding one enum per table, each with a comment naming the message it indexes, and declaring the members in that message's line order. TPopupMsg covers the popup items and TFormParentMessage the tab captions, which follow WindowId order. THintsNonWindowIcon stops at hntBackHistory. Its comment says Forward is line 7, so a caller probably reaches that line by arithmetic, and that still needs a look. _QueryShutdown varies in length and its joined text sits at [0], so TQueryStrings needs only qsDefaultQuery=0. TCtxtMsg likewise has only cntxCopyRef=0.

TSHelpContext is different: its values are the message ids FormPassage receives. I'm pinning heAppPassage to 1028 and heAppCommentaries to 1029 so they match Common.UserMessage.FormPassageSelect and FormCommentarySelect. Those two are G.WM_FormPassageShowPassage and G.WM_FormPassageShowCommentary, whose numeric values I still need to confirm. A test should check that each enum's count and order match the lines in Messages.*, and that the two TSHelpContext values equal the UserMessage ids. I also need to check that callers switch from bare numbers to these names.